The debug error logger for GARDELOR ads builds its message with local variables named `now1` and `text1`. The trailing digits suggest more of the same exist, but there is only one of each, so the names read as leftovers. Give them plain names as part of a wider naming cleanup across the ad code. The debug output must stay byte-for-byte the same: same sections, same spacing, same optional raw XML at the end.

When `gardelorAd.Debug` is true, this block formats the current local time with microseconds into `now1`. It then builds a message in the StringBuilder `text1` and writes it with `System.Diagnostics.Debug.WriteLine`. The message has a leading space, a header with the timestamp and `Globals.MyFullName`, then Pub, Adspace, Error, Reason and Response sections separated by blank lines. If `sXML` is non-null, it is appended raw, and a trailing space closes the message. Nothing is wrong with how it behaves. The only issue is the numbered names, which imply siblings that don't exist and make the block harder to read.

I'll rename `now1` to `now` and `text1` to `text` and leave every Append argument, the null check on `sXML` and the format string untouched. I could restructure the message, for example with one interpolated string or AppendLine, but AppendLine emits `Environment.NewLine` rather than the explicit "\r\n". That could change the output, so keeping the Append calls as they are is the conservative choice for a naming-only pass. The other files in this cleanup get similar treatment: `run1`/`run2` become descriptive names, the `IMage` handler typo is fixed, and the magic `-1` in a timer `Change` call becomes `Timeout.Infinite`.

Both names are local to this block, so nothing outside it is affected. I should still check that no other `now` or `text` local in the enclosing method would clash. A test, if one is wanted, would capture the debug output for a sample ad with and without `sXML` and confirm the text matches the previous output apart from the timestamp.